Calling the broadcast helpers is clumsier than it needs to be. HotKey makes every caller pass a number even when the default of zero is what they mean. The fire-and-forget calls that post a chat message or read text aloud each carry a throwaway result assignment. Callers should be able to make these calls as plain statements.

HotKey(string Name, int Num) requires both arguments today, so callers that have no meaningful number probably just pass 0. Giving Num a default of 0 lets them drop it without changing what an explicit caller gets. PostMessage and Bouyomi are called with their result thrown away through `_ =`, both in the $RemainTime branch and in the delayed task that speaks AutoNextWakuStart after Thread.Sleep(1000). That suggests they currently return something, probably a Task, that nobody waits on. I expect those helpers to stop returning a value, and a `_ =` discard on a void call will not compile. So the discards have to go. Keeping them would mean keeping the return value nobody uses.

The other call sites of PostMessage, Bouyomi and HotKey, probably including ones in other files, still need a look so none still assign or await a result. A test should confirm that HotKey with only a name behaves the same as passing 0. It should also check that the $RemainTime substitution still posts the remaining time, and that the auto-next message is still spoken after the delay.